Each test in these test classes has to remember to call TestBoard.Start() as its first line. A new test that forgets it could run against services left over from an earlier test. Every test should begin with fresh services, the same way the program starts, and nobody should have to remember to ask for that.

Right now every [Fact] in ProgramTests starts with its own TestBoard.Start() call. That covers the test that starts without a logo, the online board list test, and probably the rest. MainFormTests and ThreadBrowserTests do the same. NichThreadTests seems to depend on the call too. xUnit makes a new instance of the test class for each test, so a public constructor that calls TestBoard.Start() runs once before every test. That matches "each test starts with the services new, as the program does" and lets me drop the repeated calls. A class fixture or a static initializer would run only once per class, so it would not give each test a fresh state.

The constructor runs before any test body. So setup in a test, like TestBoard.Dat or TestBoard.Files, still happens after the reset, which is the same order as today. I need to check that no test relies on calling Start() partway through, or on skipping it. I will apply the same constructor to NichThreadTests, ThreadBrowserTests and MainFormTests. The existing tests should pass without changes.